Every generated marshaller's Write method casts nested config objects to XmlMarshaller, or uses "as XmlMarshaller", before passing them to Write. This is noisy, repeated in many classes, and explained by comments that add nothing. The casts should go, and the XML each class writes, including for null fields, should stay exactly the same.

In MultiPlayerEctype.Write, requirelevel and viptimes are cast to XmlMarshaller. A comment says the cast picks the object overload of XmlMarshaller.Write and that both fields stay null when their elements were absent. The same pattern appears in ReviveCost, ReviveInfo, PlaySkill, BonusList, rankAward and the family, pet, skill and talisman configs. Some of these cast with parentheses and some with "as". Every one of these fields already derives from XmlMarshaller, so the cast exists only to steer overload resolution. I want to pass the fields directly everywhere. In rankAward I also want to drop the redundant "as MultiBonus" after ReadObject<MultiBonus>. I'll remove the MultiPlayerEctype comment's overload part but keep the note about nulls.

The risk is that, without the cast, the compiler binds some fields to a different overload of Write. That could happen if a field type has its own overload or an implicit conversion to string or a number, or if a generic overload is a better match. I need to check each field type against XmlMarshaller's Write overloads. A null argument goes to whichever overload is chosen either way, so the null path should not change. A test should write MultiPlayerEctype and a few of the others with nested fields both set and null, and confirm the XML matches what the cast version produced.